Several drawing operations report misleading errors. When a drawing is locked, changing its station, renaming it or deleting it fails with "改变对象不存在！", which suggests the object is missing rather than locked. Opening a drawing that no longer exists blames its template. Device-table lookups for uncached device types also return the wrong table. Users need accurate messages and correct device data.

In the station-change, rename and delete methods, the first guard throws when the string `ls` is non-empty. From its position before the `ExistByID` check and its name, I read `ls` as the lock holder. So that branch means "the drawing is locked", but each one throws "改变对象不存在！". I'll give each its own message naming the blocked action: "图纸已被锁定，不能换站！", "…不能重命名！" and "…不能删除！". The existence check right after stays as it is. In the download path, the `!isExist` guard comes before any template work, and I take it to be the drawing's own existence check. So "Visio图对应的模板已经不存在" points at the wrong thing, and "Visio图已经不存在" fits. These are text-only changes and the control flow stays the same.

The device-table helper checks `deviceTableList` for `deviceType` first. On a miss it passes the raw device type to `m_DeviceTableDal.GetTableByDeviceType`, which probably expects a table name. I'll resolve it through `m_DeviceTableDal.GetTableName(deviceType)` first rather than change the DAL signature, because other callers may depend on it. I still need to check whether the cache is filled anywhere with the same key. A test should create a device type whose table name differs from the type and confirm that the lookup returns that table's definition. Tests for the lock path should assert the new messages.